The private helper that instantiates the child RectTransform from the prefab is misspelled as "IntantiateObjectFromPrefab". Rename it to the correct spelling so the name reads properly, is easy to find when searching, and matches the documentation and the calls to it.

The class holds a _childRectPrefab field. When it is set, the code calls a private helper that instantiates the prefab and returns a RectTransform. The result is stored in _instantiatedChildRect, which is then parented to this transform before its local values are written. The helper's name drops the "s" in "Instantiate". That makes it awkward to search for and inconsistent with its own summary comment, which already says "Instantiate". This is purely a naming fix, and behaviour stays the same.

Because the method is private, I only need to update its declaration and the call in the same class. Callers elsewhere should not depend on it. Reflection, string-based lookups or editor scripts could still use the old name, so I still need to search the project for "Intantiate" to catch those and any similar misspellings. A test only has to confirm that the project compiles and that the child object is still created and parented as before.